In TowardsPlayerMove, the stored field named tagetPos is misspelled and misleading. It does not hold a target position. It holds the offset from the plane to the player, captured once and used as the heading. Rename it so the name says what it holds and readers are not misled about the movement logic.

Right now, the first time the towards-player branch runs while isTowards is false, Move stores PresentPlayer._Instance.transform.position minus tran.position in tagetPos and sets isTowards. Every later frame it translates by that vector normalized, times planeBase.plane.moveSpeed and Time.deltaTime. So the value is a fixed heading toward where the player was at that moment. It is not a position, and the plane does not home in on the player. The name "tagetPos" is both misspelled and wrong in meaning, which invites someone to "fix" the code by treating it as a destination.

I'll rename the private field to direction and update its two uses, the assignment and the Translate call. Behaviour stays identical, including the one-shot capture guarded by isTowards and the later off-screen check. The field is private, so no other code needs to change. There is nothing new to test, but any existing check that the plane keeps its initial heading should still pass.